The signal enumeration has no names for two signals: one that asks for the configuration to be read again, and one that asks for a check-out id to be checked. Callers also have no single value for the operations that need no licence server. Both gaps matter for the new feature check-out path.

Today ClmSignalKind stops at TrustedStorageModified = 9. Any signal numbered 10 or 11 reaches our code only as a bare cast number, so handlers cannot name or match it. I am adding ClmSignalCheckid = 10 and ClmSignalRereadconfig = 11. I place them at the top with explicit values, because order of declaration does not matter but the numbers must match what the licence engine sends. I still need to confirm that numbering against the engine before relying on it. Any switch over ClmSignalKind probably also needs a look, so these cases are handled or deliberately ignored.

The operations enum already combines every flag into All. For the local path I want a named subset: LocalOnly = ActivateASR | ResetASR | Checkout. I prefer a named member to repeating the OR at each call site, because it keeps the set in one place. The new CheckoutFeature helper and its callers should use it where they mean "no server". A test should pin the numeric values 10 and 11. It should also check that LocalOnly equals exactly those three flags and lies within All.